The language-handling code is hard to read and review. Local variables have cryptic or inconsistently cased names such as x, se, se2, Culturename and SubCulturename. A string is cloned for no reason. The auto-guess routine assigns the culture name twice and splits the UI culture name a second time when it already holds the split result. I want this cleaned up so the intent is obvious at a glance. Behaviour must stay exactly as it is: language detection, saved-setting lookup, file loading and file writing should give the same results as today.

This is a readability pass, not a behaviour change. Several methods in this class use throwaway names. The XmlSerializer is called x in both the loading and writing paths. The two setting entries in the saved-language lookup are se and se2, which says nothing about which is the culture and which is the subculture. HasLocalLanguage and GetBestLanguageAutoGuess use PascalCase locals, Culturename and SubCulturename, which look like properties. I want serializer, cultureEntry and subcultureEntry, and camelCase cultureName and subcultureName, throughout. The comment in HasLocalLanguage mentions those variables, so it needs updating to match.

In the additional-directory handling, the code does (string)additionalDirectory.Clone(). For a string, Clone returns the same reference, and strings are immutable. Appending a backslash to the local produces a new string and leaves the caller's value untouched. The cast and the call add noise and suggest a defensive copy that does not happen, so a plain assignment is enough.

GetBestLanguageAutoGuess has real redundancy. Inside the try, it first sets the culture to the whole lower-cased UI culture name. It then splits the name and immediately overwrites the culture with the first element. When there is a second part, it calls CurrentUICulture.Name.Split('-') again instead of indexing the array it already has. Split always returns at least one element, so strArr[0] is always present, and the first assignment is never the value that survives. I can drop it and read the subculture from strArr[1] under the existing Length > 1 check. Parts beyond the second stay ignored, as the comment says.

HasLocalLanguage looks similar, and I could restructure it the same way. I am choosing not to. It deliberately relies on the second index throwing for a name without a dash, with the pre-try assignment left in place. Rewriting that control flow is a separate change with its own review. Here I only rename, so the null and empty-string subculture comparisons behave exactly as before. The saved-language lookup keeps its exact-match call to GetLanguage with the same arguments, just under clearer names. The read and write paths keep their using blocks, and exceptions still propagate from the writer.

The same cleanup goes into the neighbouring files. The copied language list gets a descriptive name instead of li. The XML settings loop iterates as XmlNode directly instead of casting from Object. The parameter list in GetEntry gets a meaningful name. None of this changes public signatures, so no callers need updating, though I will build the whole solution to make sure nothing else referred to these locals through reflection or partial classes.

A test should lock in the behaviour that the refactor must not change. For GetBestLanguageAutoGuess, set the UI culture to something like de-CH and check that GetLanguage receives "de" and "ch". With a dash-free culture such as de, the subculture should be null. With a three-part name, only the first two parts should be used. For HasLocalLanguage, check both a matching and a non-matching subculture, and a loaded language with an empty subculture against a dash-free UI culture. Finally, a round trip through the file writer and the loader should give back an equal LanguageInfo, and an additional directory without a trailing separator should still be searched as dir\lang.